The integer up-down box on the tool bar, bound to a control property such as the number of last trades, cannot hold values outside its default range. Setting the number of last trades above 100, for example to 150 in the properties dialog, should work, and the box should show 150.

The constructor stores the control and the PropertyInfo, then sets NumericUpDown.Value from the property through Convert.ToInt32. It does this before subscribing to ValueChanged, so the initial value is not written back. The old comment already notes the catch: the NumericUpDown keeps its default range, 0 to 100, and a value outside that range throws. A property such as TopTradesNumber set to 150 therefore cannot be shown. The test sets TopTradesNumber to 150 the way the properties dialog does and expects the box to read 150. That probably goes through the PropertyChanged handler, which I still need to check, so the range has to be fixed before any value is assigned.

The value is always an Int32 from Convert.ToInt32, so I set Minimum to int.MinValue and Maximum to int.MaxValue before the first assignment. Any integer then fits, both at construction and on later updates. I could clamp the value or choose limits for each property instead, but clamping would show a wrong number, and a per-property range would need metadata that nothing here provides. The test should read the value back as exactly 150m.